On the options dialog, the checkbox captioned "Not show this window at startup." is named `ckShowWindowWhenStartup` in the code, which says the opposite of what checking it means. Anyone reading or testing the form has to remember that the name is backwards. The settings loader also reads values into a variable called `strCategory`, though it holds a value and not a category. Names in the form and its tests should match what the controls and values really are. Users should see no change: the caption and the "show window at startup" key in setting.inf must stay exactly as they are.

Today `frmOption` declares a checkbox field `ckShowWindowWhenStartup`. `InitializeComponent` sets its Name to the same string and its caption to "Not show this window at startup." When the dialog saves, it writes `Checked` unchanged under the "show window at startup" key with `Utilities.convertBoolToString`. The comment there already warns that the key name does not match the checkbox meaning. So a checked box means "hide", but it is held in a field called "show" and stored under a key called "show". Two of those three names point the wrong way, and that is a bug waiting to happen.

One way to fix this would be to flip the stored meaning: write `!Checked` so the value matches the key, and flip again on load. I'm not doing that. Every existing setting.inf would silently read inverted. Whatever else in the project reads "show window at startup" probably relies on the checkbox meaning, as the comment says, and I still need to look at those readers. Renaming the key has the same problem, because existing files would lose the setting. The cheapest honest fix is to leave the stored format and the caption alone and make the field name tell the truth. The field becomes `ckHideWindowWhenStartup`. The key string and the explanatory comment stay, because the comment is still accurate.

In the load routine, the local `strCategory` receives the result of `INFHelper.GetIniFileString` for three different keys. That result is a value, not a section or a category, so I'll rename it `strValue` while I'm in there. The logic stays the same. Each of the three reads still passes an empty default, and each checkbox still gets whatever `Utilities.convertStringToBool` returns for a missing key. That edge case is unchanged by the rename, and I'm not touching it.

The rename has to be complete inside this file. That covers the field declaration, the save and load sites, the construction in `InitializeComponent`, the `groupBox1.Controls.Add` call, the designer comment label, and every property assignment on the control. The `Name` property matters most, because it is a string literal and the compiler won't catch a leftover. The tests find controls by that string through `Get<CheckBox>(dialog, "...")`, so the Name must change together with the field. The caption, location, size and tab index stay as they are, so the dialog looks and behaves the same.

Outside this file, the test that opens the dialog refers to the control by its old name in two places. It asserts the box starts unchecked and later sets it to checked. Both references must switch to "ckHideWindowWhenStartup". Otherwise the lookup fails, rather than the test quietly passing on stale wiring. Other code that references the field by name, such as anything reaching into the form, probably doesn't exist because the field is private. A project-wide search for the old name is still worth doing.

The test should fix the behaviour the rename must not change. The dialog opens with create-shortcut unchecked, auto-startup checked and hide-window unchecked. The test checks create-shortcut and hide-window, then clicks `btnClose`. The saved file must then contain "show window at startup=yes", together with "create shortcut indesktop=yes" and "auto startup=yes". That confirms a checked "hide" box is still written as "yes" under the unchanged key. The existing expected file content already states this, so only the control names in the test need to change.